Repeated contacts between the shark and the same object misbehave. A fisherman struck by both the shark and its attach point can be caught or counted again, and a second hit on a boat can count food twice. A swimmer who leaves and comes back keeps turning from its first approach. Each event should take effect once, and stale turns should stop.

Several handlers react to every contact or every frame without asking whether they already have. In FisherManController, OnCollisionEnter attaches on any contact tagged "Player" or "Attach", even when isattached is already set. In FishController, the after-jump branches call Invoke("stopMoveSharkUp") on every step, and the jerk branch calls Invoke("stopSharkJerk") the same way, so calls pile up. The nose-down test eulerAngles.x > 0 also matches angles near 360, which means a nose already pointing up. The Man/Woman tag check uses ||, so it is always true and needs &&. I prefer guards (isattached, IsInvoking, a check below 180) to cancelling and rescheduling calls, because each sequence should keep its first timing.

The swimmer's turning lives in another file that I still need to look at. There, an approach that ends should probably cancel its pending turns so that a second approach starts cleanly. The tests should hit the same pair twice and check that Food does not change. They should also move the swimmer away and back, then check that after the second approach it ends facing a yaw of 45.